The level bag's fullness check undercounts when a brand-new item type is added. It always counts one slot, even if the amount needs several stacks: ten of a type with max stack 3 should take four slots. Players can then overfill the bag past its capacity. Also, when a prop is used up, the prop panel refreshes while the empty entry is still in the list, so it can briefly show a zero-count item.

In the capacity check, each existing entry already costs a ceiling of its count over its maxStack in slots. The new-type branch, taken when haveSameType is false, just increments propsNum by one, so a large addNum slips through the check against GamePackageCapacity. I'll look up the ItemInfo for addType through DataManager (GetId, then GetData) and add the same ceiling, (addNum + maxStack − 1) / maxStack. That keeps one formula for both cases instead of special-casing the new type. The rule that reaching exactly the capacity is still allowed stays as it is. This assumes addType resolves to valid data with a positive maxStack, the same assumption the existing loop makes. A test should check that adding 10 of a new maxStack-3 item counts 4 slots. It should also check the boundary where the total lands exactly on capacity.

In the delete path, UpdatePropPanel is dispatched before the RemoveAt for an entry whose ItemCount has dropped to zero. Listeners therefore rebuild from a list that still holds the dead entry. I'll move the dispatch after the removal and keep the return right after it, so the shifted index is never reused. A test should check that the panel event sees no zero-count entries.